The user-removal screen passes its progress-bar callback around under several different delegate types, and the per-device removal helper expects a different type from the routines that call it. All of these paths should share one progress-callback type so the removal flow builds and reads consistently.

Today task_removeuserfromdevice takes its progress callback as updateProgressBar. The routines around it use other types for the same role: DeleteData_sequencit and DeleteData_concurrency take UpdateProgressBarDelegate, and UpdateProgressValue_DM takes NlMethodDelegate. UpdateProgressValue_DM always replaces that argument with a delegate bound to barProgressDevice.SetValue. So one callback, built once in the removal handler, passes through several different types. In the same cleanup the status builder, whose names are unclear today (FdG3r3wBrs, sbStatus), becomes sb. The status re-post in ShowCurrentUpdateStatus moves to ShowStatusDelegate.

I am settling on SetValueDelegate, since every callback ends up as barProgressDevice.SetValue. The handler's local, both DeleteData routines and UpdateProgressValue_DM all move to it, and so task_removeuserfromdevice must accept it too, or passing the callback through will probably not compile. The body of task_removeuserfromdevice is not meant to change. I still need to check whether the old delegate declarations are used anywhere else before I remove them. A test should check that barProgressDevice reaches _device.Count plus one in ADMS mode. It should also check that the error-log button shows only when sb holds text.